The core flow tests leave two behaviours unchecked. If a second fade is requested while one is still running, nothing confirms that it waits its turn, that each caller's handler is told only about its own fade, or that the fader is cleaned up afterwards. If sequence 4 is branched to for a level whose CP asset bundle was never downloaded, nothing confirms that the panel is skipped and play returns to sequence 2. Both cases should be pinned so that a regression fails loudly.

The fade section of the test currently runs one fade in and one fade out back to back. It checks that the shared `done` list receives FadeIn then FadeOut and that the "Fader" child is gone. Because both fades report to the same list, it cannot tell whether a fade requested mid-fade is queued or whether its handler replaces the first one's. I plan to start a FadeIn with one list, and 0.5 s later start a FadeOut with a second list. After letting time run well past both, I'll assert that each list holds exactly its own fade type and that "Fader" is gone. Separate lists are the whole point here: a handler that gets overwritten or called twice would show up as a wrong entry.

The sequence section currently branches to 4 with the panel present and skips it with L. I'll add a run before that one in which `m_gameLevels[5].CPAssetBundleName` points at "CP_Missing.unity3d", a bundle that is never downloaded. After two frames the test should find no "DeathBlack" object, and `CurrentSequence` should be 2 because sequence 4's own end returns there. It then waits 1.6 s, since the clean-up probably waits out a fade. I'm putting it inside the existing test so it reuses the scene already built. Afterwards I'll restore the name to "CP_Level1.unity3d" so the L-skip path that follows still loads a real panel.

The extra branch adds one more "2 Push", "4 Start", "4 End", "2 Pop" to `m_seqChanges`, so the final expected array needs that group inserted. This also checks that the skipped path still goes through a full push, start, end and pop. The 1.6 s wait matters too: without it, a pending fade could overlap the next branch and muddle that later assertion. `NoExceptions()` stays at the end to catch anything the missing bundle throws.